The topology fixing code calls geometry, query and geodatabase helpers such as CopyAndProject, Simplify, IsNullOrEmpty, Project, OidInList and GetFeatureClassName by bare name. A reader cannot tell from the call site which class provides each one, or whether a fixer has its own variant. Every call should name the utility class that owns the helper, so the origin of each operation is clear and the fixers no longer rely on an implicit route to them. The fix behaviour must not change: the same features are trimmed, skipped or deleted as today.

In this fixer, the loop over a class's features builds a query filter from the OIDs, projects and simplifies the error shape once per class, and skips features whose shape is null or empty. It then simplifies each feature's shape and registers a feature for deletion when the result is empty, or when a difference leaves an area below minimumClusterTolerance. After the cursor is disposed, the batch operation is applied to the structure element found through the feature class name. All of the helpers involved are called by bare name. They reach this code through some implicit route, probably an inherited base class or a static import; I still need to confirm which. The related fixers that measure shared edges and areas do the same thing.

I want each call qualified with the class that actually defines the helper. The geometry helpers go to GeometryUtils, OidInList goes to FogQueryConstructor, and GetFeatureClassName goes to GdbUtils, which these files already use for GetSpatialReference. I could instead keep the bare calls and tidy up the implicit route, but that leaves the origin of each call invisible. Explicit qualification makes every dependency readable where it is used, and it lets the implicit route be removed later without touching call sites again.

Overload resolution is the main risk. CopyAndProject is called here with a feature class and in the edge fixer with an ISpatialReference, so the qualified class has to provide both forms with the same semantics. Project is relied on to do nothing useful while edgeSpatialReference is still null, so the first lengths stay in the first class's own reference. That behaviour must hold for the qualified Project too. The snapping helper's final Simplify needs the same treatment. I also need to find every other file that still uses these helpers unqualified, or the build breaks once the implicit route goes away.

No behaviour should change, so tests should pin down the current outcomes. Features with a null or empty shape are skipped. A difference result whose area is below the tolerance-derived threshold causes deletion, while the same small area from the non-difference branch does not. An empty result always deletes the feature. Shared-edge lengths are unaffected by the first-class projection case.